The setup wizard currently ends on the "done" screen even when something has gone wrong. If demoting the chosen parent account to a standard user fails, the wizard moves straight on to installing without saying anything. If an install step throws, the error is shown briefly and then the done screen replaces it. The wizard should not claim success when a step has failed. It should tell the user about the failure and let them fix it or retry.

In the account step of SetupWizard, the result of WindowsAccounts.DemoteToStandard is ignored whenever AccountPlan reports Possible, so a failed demotion still goes on to installing. In the install method, the catch around the Task.Run work only logs "تعذّر إكمال التثبيت" to the progress label, and after the await ShowDone runs no matter what happened. Both paths end by showing success for work that did not happen.

For demotion, when the bool comes back false I show a warning MessageBox titled "تنبيه" that tells the user to make the change by hand in account settings. Then I return, so the "تحويل وتابع" button stays on screen and the user can retry. That is the same "stay here" behaviour the Block outcome already has, and I update the comment to match. For installing, I record the failure text in a local that the catch sets, and check it after the await. If it is set, I call ShowError with ShowInstalling as the retry action instead of calling ShowDone. Keeping the state in a captured string avoids rethrowing across the await or pushing UI decisions into the worker.

The test in SetupTests has to cover both paths. It makes the demotion fail by editing the fake accounts file so Faisal is no longer an admin. A timer closes the modal "تنبيه" box so PerformClick can return, and the test then asserts the button is still present. Next it restores the file and puts a plain file at the install path "Obdanor" to make a step throw. It expects "حاول مجددًا" and an error label, deletes the blocker, retries, and waits for "تمّ!". The existing final checks on the accounts file and the install directory stay after this.